The hand-written Blazor components and pages spell out fully qualified names everywhere. Examples are Microsoft.AspNetCore.Components.Route, Parameter, Inject and Rendering.RenderTreeBuilder. The Lexique page also carries a stray static import of System.Net.WebRequestMethods. This noise makes the render code hard to read and review. The files should read like ordinary C# with short type names, and their behaviour should stay the same.

Every component here already has a using for Microsoft.AspNetCore.Components, yet the Route, Parameter and Inject attributes are still written out in full. The BuildRenderTree override and the ChildContent delegate in Lexique take a fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. In Lexique there is also a "using static System.Net.WebRequestMethods" that nothing in the page appears to use. It probably crept in through an IDE suggestion. It pulls in the nested types Ftp, Http and File, which adds nothing but noise.

My plan is to add a using for Microsoft.AspNetCore.Components.Rendering to each file that overrides BuildRenderTree and to shorten the names. In Lexique that covers the attribute, the BuildRenderTree override and the delegate that builds the Helpview child content. I will drop the static import. I prefer explicit usings per file over a global using, because each file's dependencies then stay visible. Before removing the static import I still need to check that no bare Http, Ftp or File reference in Lexique relied on it.

The same cleanup covers Index, AccordView, Intervalledef, Helpview, HelpWord and Popup. No behaviour changes, so no test is needed: a clean build plus the /lexique and / routes still resolving is enough.